GameSettings is reached through several aliases that all do the same thing. The singleton has `Instance`, `instance` and `Active`. Options can be read with `GetBool` or `GetBoolOption`, and the blitz flag with `AcceptBlitzMove` or `ShowAcceptMoveBlitz`. There are also many one-line wrappers for language and URL helpers. Because callers mix these names, the code is hard to search and to reason about. We want each setting and the singleton to have a single accessor, and every caller, tests included, to use it. Behaviour should not change.

The settings screen reads and writes options through the alias layer of GameSettings. It initialises the music and sound checkboxes from the negated `GetBool` of MUSIC_MUTE and SOUND_MUTE, and the accept checkbox from `AcceptBlitzMove`. Its handlers write back through `SetBool`, `AcceptBlitzMove` and `Instance.SetStringOption`. Each of these aliases simply forwards to `instance`, `GetBoolOption`, `SetBoolOption` or `ShowAcceptMoveBlitz`. Nothing behaves differently, but there are two names for every concept.

I plan to delete the aliases from GameSettings rather than mark them obsolete. Keeping them with a warning would let the mixed usage continue. Deleting them makes the compiler list every caller I have to fix. In this class I switch to `instance`, `GetBoolOption`, `SetBoolOption` and `ShowAcceptMoveBlitz`. The inversion stays exactly as it is: a checked music box still means MUSIC_MUTE is false. The language handler still broadcasts "OnLanguageChanged" after setting the option.

The same renames apply to MusicManager's field initialiser and constructor, to CameraFollow, and to the settings test. The wrappers for `Active`, `getLanguageAsString`, `GetPreferredLanguageCode`, `GetLocalizationName`, `showArabicNumbers`, `OpenURL`, `DoRate`, `openBazaarPage` and the others also go. Their callers probably include the push notifications code and credits loading, and each needs a look so it calls `Language()`, `IsRightToLeft()`, `OpenUrl` and the other real methods directly. One edge case is MusicManager reading `instance` during static construction. The `instance` getter builds `_instance` lazily when it is null, and the old `Instance` only forwarded to it, so initialisation order should not change.

The existing settings test should keep passing under the new names. It needs to pin down three things. With MUSIC_MUTE set, the music checkbox starts unchecked. Clicking the three buttons flips MUSIC_MUTE and SOUND_MUTE as expected. `ShowAcceptMoveBlitz` toggles to the opposite of its starting value.